When the "twilight" variant of Tragedy (TragedyT) speaks, the name plate shown is not Tragedy's. She is the same character, so her lines should appear under Tragedy's own name plate, and that includes any alternate sprite set for Tragedy.

Right now `UIMajoName.invoke` casts the incoming `ETalkCharacter` straight to an int. It uses that int both to look up `SequenceData`'s alternate sprite and to index `cNameSprites` on the UI resource manager. TragedyT has its own enum value, so it picks up whatever sprite sits at its own slot instead of Tragedy's. The fix is to map TragedyT to Tragedy's index once, before both lookups, so the alternate-sprite check and the fallback agree. I could add a separate sprite entry for TragedyT, but that would duplicate art and would not pick up Tragedy's alternate sprites.

Only TragedyT gets remapped. Every other character keeps its own index unchanged. A test should talk to her in the village and check two things: that the screen shows `MajoName` with `name_01`, and that a scenario is running without exceptions.